In RoomS09R03, leaving the room does not detach the click handlers that entering attached to the character buttons. Each time the room is re-entered another handler piles up on the same button, so one click runs OnClickedCharacter several times. Leaving should fully detach what entering attached, so repeat visits behave like the first.

EnterRoom subscribes a fresh lambda, () => OnClickedCharacter(characters[idx]), to each characterButtons[i].OnClick. The leave path tries to unsubscribe with -= and a newly written lambda. That is a different delegate instance, so the removal matches nothing and silently does nothing. That lambda also captures the loop variable i directly, not a copy. The subscriptions survive every exit, and each visit adds one more. RoomS09R02 has the same bug on OnClick, OnRelease and OnDown, and I'm fixing it the same way there.

The fix I'm going with is to keep the exact delegates. EnterRoom allocates an array sized to characters.Length, stores each lambda in it before subscribing, and the leave loop removes clickHandlers[i]. Rebuilding the array on each entry is fine, because the previous handlers were already removed on the way out. A cached per-instance method can't carry the index. I'll also check that the leave path never runs without a prior enter, since the array would then be null. A test should enter, leave and enter again, click a character once, and assert OnClickedCharacter ran exactly once.